The demo patient view has nothing under Appointments. Every demo patient comes back with an empty appointment list, so in demo mode nobody can open an appointment from a patient or check the appointment detail page. Demo patients should show one appointment for today that opens to its detail view, the same way the existing demo allergy and prescription are shown.

Right now GetPatientInfoForPat returns a fixed PatientInfoX with one allergy (Peanut, Hives) and one prescription (Advil), but ListAppointments is an empty list. Anything the demo reaches through a patient's appointments therefore has no data, and that includes the appointment section of the patient view and the path that leads to AppointmentViewPage. I'll add a single AppointmentX built the same inline way as the allergy and prescription. It gets AptNum 1, uses the given pat.PatNum, sits at DateTime.Today.AddHours(9) so it is always today, has Status Scheduled, ProcedureDescription "Exam, Cleaning" and Note "Checkup". I'll also update the summary comment to mention the appointment.

The fields matter. Pattern is twelve X characters, which should probably come out as 60 minutes if each character is five minutes, and the new UI test expects "60min" on the appointment page. ListProceduresOnThisAppointment must be an empty list and not null, because the detail page probably iterates it. The test should tap "Exam, Cleaning", check that AppointmentViewPage opens and that it shows 60min, then go back and use the eRx and Edit actions.